A flocker that is alerted to a distant target stops chasing it at its next target update, because nothing is inside its own detection range, and then stands still. Also, a nearby tower can replace a higher-priority target it already found. Alerted flockers should keep chasing, and towers should rank lower.

Every `targetUpdateInterval`, the target search builds `bestTarget` and assigns it to `currentTarget` without conditions. `Update` returns early when `currentTarget` is null. So when an alert hands a chasing flocker a target beyond `detectionRange`, the next search finds nothing and wipes that target, and the flocker freezes. I don't want to widen `detectionRange` or skip searches while chasing. Either would change how flockers acquire targets. Instead, when the search comes up empty and `currentState` is `Chasing`, I return before overwriting, so the current target and its `currentTargetRadius` stay. A destroyed target still compares equal to null under Unity's equality, so the early return in `Update` still covers that case. How the flocker then leaves the chasing state probably still needs a look.

The tower loop also has a problem. It compares distance only, so a tower closer than a non-tower candidate picked earlier in the search (probably the player) replaces it. I only allow a tower to win when nothing is chosen yet or the current best is itself tagged "Tower".

Tests should cover three cases. An alerted chaser keeps an out-of-range target across updates. A nearer tower does not displace an earlier non-tower pick. An idle flocker with nothing in range still ends up with no target.